The data access and object library assemblies have dropped their RADStudio prefix, and their namespaces are now DataAccessComponent and ObjectLibrary. This data operations class still imports the old RADStudio-prefixed namespaces, so it no longer compiles against them. It needs to reference the renamed namespaces so the application logic layer builds again.

This file sits in RADStudioApplicationLogicComponent.DataOperations. It imports the data manager, its writers, the delete, fetch, insert and update stored procedure namespaces, and the business objects, all under the RADStudioDataAccessComponent and RADStudioObjectLibrary prefixes. Since those namespaces are now DataAccessComponent and ObjectLibrary, every one of these usings fails to resolve. The fix is to rewrite each import to the new root and keep the rest of the path the same. The application logic component's own namespaces, DataBridge, Controllers and DataOperations, keep their RADStudio prefix, and I leave them alone.

The sibling operation classes also spell out full type names in their bodies, such as RADStudioObjectLibrary.BusinessObjects.Tables and RADStudioDataAccessComponent.DataManager.DataManager. This file's body still needs a look for any such qualified references, and they must be renamed too. The using lines alone would not catch them. No behaviour changes. The real check is that the whole solution builds with no reference to the old prefixes left.